Some callback and loop variables in the UI window classes have vague names like `obj` and `dic`, so readers cannot tell what they hold. Rename them to say what they are, such as the clicked list item, selection entries and product config, without changing behaviour.

In UIUserCenter, the onClick delegate attached to each spawned list item takes a parameter called `obj`. It is really the clicked list item. The handler reads its EditListItem text into curLabel, centres the parent UICenterOnChild on it, and turns on its "clicked" child. I'm renaming the parameter to `item` inside that delegate only. The closure still captures curLabel, nextLabel, province, city and curView exactly as before. `item` could clash with another local in the enclosing method, so I still need to check for that before compiling.

The same cleanup goes into UIAR, where the foreach variables over `selections` become `selection`. In UIMainMenu, the `dic` local becomes `products` at every index lookup. These are pure renames, so there is no logic to test. Compiling and clicking a list item to confirm the label updates and the view closes is enough.